The bingo and event-currency calls on the player (adding a bingo event state, claiming row, column, grid and task rewards, and initialising or clearing event currencies) all go through the SpendingEventInfo helper rather than acting on the player's own data. These calls should work directly on the player's bingo states, currency balances and spending-event milestone claiming, with the same outward behaviour. Separately, the MOBA reward event is built with an argument list that no longer matches what MobaRewardEventArgs expects. The reward flow needs to build that event correctly so MOBA rewards are still announced.

Right now every method in the BingoEvent block, and the three event-currency methods below it, is a one-line forward to SpendingEventInfo. The player class already holds the data those calls end up touching: a BingoEventStates list, a currencies dictionary updated through UpdateCurrencies, RunningGameEvents, and TryClaimSpendingEventMilestoneAsync. I want the player to own this logic itself. That removes the dependency on SpendingEventInfo for these calls and keeps the state changes next to the data they change.

For AddBingoEventDataState, the list may not exist yet, so I create it when it is null. I remove any existing entry with the same id before adding the new BingoEventDataState. That way, re-registering an event replaces its state and does not leave a duplicate. The four claim methods all map onto TryClaimSpendingEventMilestoneAsync, and the arguments say which milestone is meant. A row claim passes the row, a column claim passes the column, and a task claim passes the taskId. A grid claim passes null for all three, so the milestone claim probably treats "nothing specified" as the whole grid. That is worth confirming before I rely on it. These wrappers are fire-and-forget with a callback, so I pass CancellationToken.None and forward the callback unchanged. Callers keep the same signatures.

For currencies, InitEventCurrency only seeds a zero balance through UpdateCurrencies when the dictionary is null or does not contain the id. An existing balance must never be overwritten. ClearEventCurrency is a null-conditional remove, so clearing before any currency exists does not throw. ClearEventCurrencies finds the running TimeLimitedEventCurrencyEvent entries whose Id matches and collects their EventCurrencies. It materialises that list first and then clears each currency through ClearEventCurrency, so the per-currency rule lives in one place. I add short summaries on these three methods because their effect on balances is not obvious from the names.

In GiveMobaReward, the MobaRewardEventArgs constructor now takes the reward data, win flag, elo change, the maintenance flag and a trailing bool, with no uniqueID. I pass isInMaintenance and false. What that last flag means is not clear from this call site, so I should check its definition. uniqueID stays a parameter of GiveMobaReward, but it is no longer passed into the event.

A test should pin down a few things. Adding a bingo state twice with the same id leaves exactly one entry holding the newer data. The first add works when the list starts null. The grid claim reaches the milestone claim with row, column and task all null, and each of the other claims sets only its own argument. InitEventCurrency leaves an existing non-zero balance alone. ClearEventCurrency on a missing or null dictionary does nothing. ClearEventCurrencies removes only the currencies of events with the matching id. For MOBA, MobaRewardEarnedEvent should still fire with the win flag and maintenance flag carried through.